The panel's cut-with-base-point and paste commands have no test, even though users depend on them to move geometry between drawings. A cut should take the selected entities out of the drawing as a single undoable step. A later paste should place them so that the corner that sat on the chosen base point lands on the point the user picks. The command tests already cover hatching, copying to another layout, connectivity and hatch patterns. Clipboard cut and paste needs the same coverage, run as the panel runs it, so regressions in either command are caught.

The other command tests build a bare CadPanel, or use the one that is at hand, and drive it through the console. That is not enough for cut and paste. The clipboard format these commands use is named after the entry assembly, and inside a test host's domain there is no entry assembly to name it from. So the cut or paste either fails or uses a format the program would never see. To exercise the real path, I need the program itself to be the entry assembly. I can get that by running WeakStoryTool with AppDomain.CurrentDomain.ExecuteAssemblyByName and doing the work from inside its message loop.

A WinForms Timer gives me a foothold inside that loop. On each tick it looks in Application.OpenForms for a MainForm whose ActiveDocument is not Nothing. Until one exists, the tick simply returns. Once it exists, the tick stops the timer and runs the cut and paste on mf.ActiveDocument.CadPanel. In a Finally block, it sets FileUpdated to True and closes the form. That cleanup matters. If the test body throws, the program must still close, otherwise ExecuteAssemblyByName never returns and the test hangs. I believe that setting FileUpdated keeps the close from stopping on a save question, but that is worth a check. The result goes back out through a captured array, and the assertion runs after the program has exited, not inside its loop.

The body itself is short. I add a square shape with corners (10,10) and (20,10) and (20,20) and (10,20), and select it with SelectEntities. I record the entity count before adding the shape, and UndoStack.CountUndo after selecting it. Then I begin the CutClipBase transaction and enter 10,10 as the base point. After that I begin PasteClip and enter 30,10. I expect the class already has helpers for adding a shape and for typing a response, but I still need to confirm them. Choosing a base point on a corner makes the offset easy to read. The first corner should land on (30,10), and the opposite corner, Points(2), on (40,20). Checking two corners also catches a paste that moves only one point, or one that flips the shape.

The test should pin down four things. First, the entity count after the cut is back where it was before the shape was added, a net 0. Second, the cut adds exactly 1 undo mark. Third, after the paste there is exactly one eShape, which Single enforces. Fourth, that shape has the two expected corners. I also update the class summary so it names cut and paste through the clipboard among the commands it covers.